In the window-position handler, the two flag checks are named retFirst and retSecond. The names give no hint that one means the window is moving and the other that it is being resized, so the code is hard to read and easy to misuse. The locals should say what they test, with behaviour unchanged.

Today the handler sets updating, then derives two booleans from wPos.flags. retFirst is true when SWP_NOMOVE is clear, and retSecond is true when SWP_NOSIZE is clear. It handles SWP_SHOWWINDOW and SWP_HIDEWINDOW for Visible, then goes into the move/size block if either boolean holds. The logic is sound; only the names hide what it means. I'll call them moving and sizing, since each is the inverse of a NO flag, and use them in the same condition. I'm keeping the local variables rather than inlining the bit tests, because named booleans keep the condition readable.

This is a rename only, so the bitmask tests, the Visible handling and the x/y comparison against position stay exactly as they are. The same retFirst/retSecond pattern sits in the backstage show/hide code, and it gets the same treatment there as showing and hiding. I'd also sweep the project for other vague names while I'm here, such as hostHande, window2/Forms2 and HightKey. Any references to the renamed constant elsewhere still need a look so the build doesn't break. A test should check that a WINDOWPOS with SWP_NOMOVE and SWP_NOSIZE both set skips the move/size path, and that clearing either one enters it, as before.